In the code that restores "$this.AutoScaleDimensions" from resources, the fetched value sits in a variable named just `o`. That makes the cast to `Size` and the conversion to `SizeF` harder to read than they should be. The variable should have a name that says what it holds, and behaviour must not change.

Right now, when loadedResources contains "$this.AutoScaleDimensions", the code gets the object from resourceManager into a local called `o`. It checks `o is Size`, then casts `o` to `Size` twice to build a `SizeF` for the container control's AutoScaleDimensions. A one-letter name tells a reader nothing. In a loader that handles many resource keys, it helps to say which value is being converted. So I am renaming the local to `autoScaleDimensions`, after the resource key and the target property.

I thought about using a pattern-matching `is Size size` to drop the repeated casts. That is a bigger structural change, and it depends on the language version the project builds with, which I'd have to check. I am keeping this to a pure rename. The lookup, the `is Size` guard, and the Width/Height conversion stay exactly as they are. The name is local to this block, so nothing else has to change. No new test is needed beyond the existing build and any tests that cover restoring a form's scaling.